In party organization, when food is short and the player buys the shortfall with rubies before going to the quest, the unit they picked as leader is not saved. The battle starts with the old leader instead. The chosen leader should be kept on the ruby path too, the same as when food suffices.

Right now the modal's setup calls UpdateLeaderUserUnit(selectedUnitId) and SyncUserUnits() only on the branch where food suffices. The comment there says this call is not made on the ruby path. When food is short, the ruby branch pays and then loads DeckOrganizationView, or the other quest view, without ever saving the selection. The player's chosen leader is dropped and the previous leader goes into battle. The other way out of the ruby branch sends the player to the store, and there I don't want to save a leader, since they haven't committed to the quest yet.

So I'll add the two calls inside the ruby callback, right after GameUtils.SetActivationOfEventSystem(true). That places them only on the quest path and before either CleanLoad. I'll reword the comment in the food branch to match. The test should pick a different unit, decide, go the random and normal route while paying in rubies, and then check that FindLeaderUserUnit returns the chosen unit as well as checking the ruby balances.